When one of the bot's orders fills, nobody gets a Telegram message, so fills go unnoticed unless someone watches the bot directly. I want a message for each fill, giving symbol, side, order type, level, the filled quantity against the total, and the price. A problem while sending must never stop the worker.

This class already builds a text and sends it with SendTelegram for a job summary (SendJob). Nothing does the same for a single order. I'm adding a static method that takes a JobCalc and sends one line built from its Symbol, Side, Type, Level, QuantityFilled, Quantity and Price. The decimals go through ToStringTrim, so probably no trailing zeros. The worker will call it mid-run, so the whole send sits in a try/catch. A failure goes to a Dbg built from the job via SendLogExept and is not rethrown. Building the message inside the try also covers a null field in the format.

The method needs JobCalc, which seems to be nested inside Worker. So the `using Lesenka.Bot.Worker` directive changes to `using static Lesenka.Bot.Worker`, making nested types available unqualified. Other references in this file still need a check after that switch. The call site in the worker still has to be wired up. A test should check the message text for a partial fill and that a throwing SendTelegram does not escape.